Across the Ctl3d controls, the last argument to CE.ABM.CellsCheckMouse is a bare 1 on mouse press and 0 on release. Readers have to rely on comments to know what these numbers mean. The calls should name the press and release modes so the intent is clear in the code itself.

Today OnMouseDown calls CellsCheckMouse with 1 and ignores the result. OnMouseUp calls it with 0 and keeps the result as the cell id, raising CellClick when the result is not -1. The same magic numbers are repeated in every control that hosts cells, and the surrounding comments exist mainly to explain them. I want an enum, CellMouseEvent, with CELL_MOUSE_DOWN and CELL_MOUSE_UP values that match the current 1 and 0. Each call site then casts to short, because that is the parameter type the calls already use.

Another option is a named constant on each class. That would still spread the meaning across many files, so a single shared enum fits better. The underlying values must stay 1 and 0 so behaviour does not change. The -1 "no cell" check and the CellClick logic stay as they are. Every control needs the same update, including the split button and checkbox. Some comments that mention "1" and "0" will then be stale and probably need rewording. A useful test asserts the enum's integer values, so a press still records state and a release still returns the hit cell id or -1.